The console can't list a server's cubes. It does this through a management events client that subscribes at the server's management address, and nothing answers there for that service. The management runtime should also serve management events on its management port, so that subscribing, pinging and unsubscribing work. A test should cover a client subscribing there against a loopback runtime.

Today ManagementServiceRuntime opens IRenneTiaService on the management port, and ICloudTestingService at an offset from it. Nothing hosts IManagementEventsService, so the console's ManagementEventsClient has nothing to talk to at that address. RenneTiaService is the natural place to implement it. The catalog never changes without an engine, so it only needs Subscribe and Unsubscribe, which add and remove the callback channel under a lock with no duplicates, plus the Ping it already has. The obvious move is a second Open call for the new contract on the same port. That would create a second ServiceHost with its own binding, and under Mono a port is listened on once per binding. So I'll add an Open overload for two contracts that builds one host and one binding and adds both endpoints. The host-opening part is shared with the single-contract Open.

The test starts a runtime on loopback and creates the NetTcp client against the management port. It waits for BeforeClientInitialized, then disposes the client on a task with a 30-second bound, because disposing waits for the first ping and then unsubscribes. A service the host lacks would leave that call unanswered, so the bound is what makes the failure visible. The test then asserts that Faulted never fired.